In CoaImportPlanner, one local variable, matchedExistingIds, holds two different sets at two points. Early on it holds the ids of accounts being relocated, used to decide whether a role conflict is allowed. Later it is reassigned to hold every existing account matched by a plan row, used to report role accounts the file never mentions. The shared name makes both checks hard to read and easy to get wrong. Each set should have a name that says what it contains, with behaviour left exactly as it is.

Right now matchedExistingIds starts as the ids from relocations.Values, taken from each r.Current.Id. The role-holder loop reads it to let a row through when the role's holder is being moved. Near the end of planning the same variable is overwritten with the ids of every plan.Accounts entry whose Existing is not null, and the unmentioned-role report reads that. The early set is not really "matched existing". It is the narrower set of relocated accounts, and the comment above it already describes it as the accounts being moved. Reusing one name means a reader of either check has to work out which assignment is live at that point.

I'll rename the first set to relocatedIds and update the comment and the role-holder condition to match. The later assignment becomes its own declaration with var, so matchedExistingIds keeps its name only where it is accurate. A separate declaration also stops the later computation from quietly depending on the earlier one. I have to confirm that nothing between the two places still reads the old name with the relocation meaning. If something does, the compiler should flag it once the first declaration is gone, and I would switch it to relocatedIds. This is a pure rename, so behaviour must not change. Existing planner tests covering relocation-carried roles and unmentioned role accounts should pass untouched.